The checkout views, especially the UnionPay payment window, carry long lists of using directives. Many of them name namespaces the file no longer uses, such as other front-desk views, device interfaces, deposit and inventory BLLs, and a static import of DictationDataManager. This clutter makes it hard to see what each class really depends on, slows reviews, and hides real coupling between modules. We want the unused imports cleaned out of these files, with no change in behaviour and the build still succeeding.

UnionPayView sits in the VeltaVia.Views.FrontDeskViews.Checkout namespace and has its usings inside that namespace block. It imports a wide set of namespaces: platform message views, third-party management views, hand management, GlobalData, FrontDesk and DataSync BLLs, ticket assets, account service, BelleRa.Enum, deposit manager, PNP and PosPayment device interfaces, Inventory, Utilities, the UnionPay CardTypes subnamespaces, and a using static of DictationDataManager. The body probably references none of these any more. They look like leftovers from copying and refactoring, so the list no longer tells a reader what the view depends on.

My plan is to drop only the directives the compiler treats as unused. I keep the ones the class plainly needs, such as WindowBase's FenteTia.Template, the CheckoutManager namespaces, the FingerReaderManager static import, System.Windows.Threading, and the DoubleScreen and Reports views. I am not reordering or merging the remaining directives, because that would make the change noisier than it needs to be. The same cleanup applies to the sibling CheckOutUCtrl files, the UnionPay member page, the room-table file and the clock-up employee window. In that last file the ShiftState alias also goes if nothing refers to it.

The risky edge cases are static imports and aliases. A using static can supply unqualified method or constant names, and an alias can supply a type name, so the compiler reports a missing one only as an unresolved identifier. Extension methods behave the same way. For that reason I rely on a full rebuild rather than IDE greying alone. XAML code-behind also matters: the generated partial files have their own usings, so they are not affected. There is no new behaviour to test. The check is that the solution compiles cleanly and the checkout and UnionPay windows still open and work.